When several documents are exported in one run, the loop over the flow reply goes wrong after the first document is saved. The position used to scan for the next "description" is not put back, so later documents are skipped or misread. Separately, a network failure while sending a request body, or a failed content download, surfaces as a crash or as silently incomplete files. Every document should be processed, and network errors should be reported as normal failures.

In the per-document loop I already save ke_answer before calling ke_save_content and put it back at the end, because the next document is parsed from the flow reply. The scanning position json_pos is not saved alongside it. ke_save_content probably parses its own replies and moves json_pos. The do/while loop then checks json_pos > 0 and resumes from a position that belongs to a different JSON string, so it can stop early or jump. I will save json_pos next to ke_answer_save and restore it in the same place. That keeps the two values in step, and it is smaller than giving every parser its own cursor.

In the request helper, GetRequestStream for non-GET methods can throw WebException when the connection fails. That exception escapes the helper even though the helper already returns a bool. I will catch WebException there and return false, so callers see the same failure they get elsewhere. ke_save_content ignores the result of ke_api_command("get_content", ...) and appends ke_content_part anyway. I will return false there so the caller's existing !ke_save_content() branch runs. A test should export several documents and check that each one is saved. It should also force a connection failure and check that the error branch runs and no partial blob is appended.